Budget totals in the budget module can be quietly wrong. When reading the currency-converted records fails partway, the method returns whatever total it had summed by then, and nothing tells the caller the figure is incomplete. Separately, the weekly and monthly period ends stop short of the true last instant of the final day, so late records can fall outside the period. Totals should reflect either a complete read or a visible failure, and periods should cover the whole final day.

The first total method builds a query with each record's exchange rate. For a DovizTuru above 1 it takes the latest DovizKurlari AlisKuru, and otherwise the rate is 1. It then sums inside a try whose catch is empty, and the comment above the try says the partial total is returned on failure. A failed read, whether from the database, a missing rate, or a bad conversion, therefore looks like a normal smaller number. I want the error to reach the caller, so the catch should rethrow, and the comment needs to say that errors propagate. I am keeping the try with a bare rethrow, which preserves the stack trace, rather than removing the block. That keeps the change small.

In the POS method, the empty catch exists for one reason: when there are no terminals, the nullable Sum returns null and Value throws, which leaves toplam at 0. That behaviour is intended, but the catch also hides every other failure. I am narrowing it to InvalidOperationException, which is what Value throws on null, so the empty case still gives 0 and other exceptions surface. A database error that happens to be an InvalidOperationException would probably still be swallowed. I accept that for now.

The period-end bug is arithmetic. The end of each period adds 99 milliseconds after 23:59:59, so anything stamped between .099 and .999 on the last day falls outside. Changing it to 999 covers the whole day for both the weekly and monthly branches. Tests should check that a record at 23:59:59.500 on the last day is counted, that no terminals still yields 0, and that a read failure throws instead of returning a partial sum. Callers of these methods probably need a look now that exceptions can escape.